Application settings are stored only in config files today. Administrators cannot set machine-wide values centrally, such as which server to use, and per-user choices do not survive in the usual Windows locations. We want a settings class to be able to take its values from the registry. Application-scoped settings should come from the local machine hive, and some of them must be readable from the 64-bit view even when the process is 32-bit. User-scoped settings should be read from and saved to the current user hive. When nothing is in the registry, the declared defaults should still apply.

The existing SettingsTest covers settings behaviour and cleans up after itself in a Try/Finally, and I will follow the same pattern. What is missing is a provider that an ApplicationSettingsBase subclass can point at through the SettingsProvider attribute so that the registry becomes the backing store. The provider should expose its subkey as an overridable property, RegistrySubKey. That lets a test subclass aim at a throwaway key such as Software\EvvovoCapeTest instead of the application's real one, and I prefer it to hard-coding a path or adding a constructor argument, because the settings framework creates providers itself.

To select the 64-bit view I am using a naming convention. A setting named with an X64 suffix, ServerX64, is read from the value without the suffix, Server, under HKLM's 64-bit view. A separate attribute would also work, but the suffix keeps the declaration small. The test has to pin this down: it writes "Server" through RegistryKey.OpenBaseKey with RegistryView.Registry64 and expects ServerX64 to return it. Opening that view explicitly keeps the test meaningful under a 32-bit test host.

The test should confirm several things. With no key present, the defaults "none" and "unset" come back. Once the machine value exists, a fresh instance picks it up. Saving a user-scoped value and then constructing a new instance returns the saved value, which shows the value really round-trips and is not just held in memory. The value must also appear under the same subkey in HKCU, so I read the raw registry value to check it. Cleanup deletes both trees with throwOnMissingSubKey set to False, so a failure partway through does not cause a second exception. Writing to HKLM probably needs elevation, so the test likely has to run as an administrator.